The shelter job tests check that no errors or exceptions get logged while they run. They rely on an error-capturing helper kept at the bottom of the kitchen helper file. One shared capture should serve every shelter job test, so the tests stop depending on this file-local copy.

Today `LoggedErrors` subscribes to `Application.logMessageReceived` in its constructor and unsubscribes in `Dispose`. It records only `LogType.Error` and `LogType.Exception` entries, each as the message joined to its stack trace, into a public `Messages` list. It sits at the end of the file after `ShelterKitchen`, even though it has nothing to do with that kitchen class. A shared capture, probably defined elsewhere and exposing the collected entries as `All`, is meant to take its place. Keeping this one as well would leave two helpers that do the same job and could drift apart, so I delete it here rather than wrap or rename it.

The job tests change with it. `ShelterJob4Tests`, `ShelterJobFarmTests` and `ShelterJob5Tests` assert `Assert.Empty(errors.All)` instead of reading `Messages`. I still need to check how `errors` is constructed in those tests and that the shared helper is in scope for them. I also need to check that the shared helper keeps the same filter. Warnings and `LogType.Assert` are ignored today, and widening or narrowing that would change what the tests catch. It also needs to unsubscribe on disposal. A test should pin down that an error logged inside the scope is captured, and that nothing logged after disposal lands in the list.